If the server is stopped and then started again, polling does not resume, because state left over from the previous stop carries into the new start. Separately, a failure to register one Transformation Server instance aborts the whole operation even though it is already logged. Restart should work cleanly, and registration failures should only warn.

The start path initialises the sandbox factory and then creates _pollingThread running TaldeRoPolling, but it never clears the stop signal or the offline flag. After a stop, _stopPollingEvent is probably still set and _offline may still be true, so the new polling thread likely exits at once or treats the server as offline. I want to reset _stopPollingEvent and set _offline to false just before the thread is created. Doing this in Start rather than at the end of Stop keeps each start self-contained, and it happens before IsStarted turns true, so no polling can begin on stale state. A test should stop and start the server and check that polling really runs again.

In the registration catch block, the exception is logged with LogWarning and then rethrown. The call sits inside what looks like a loop over URLs, so one bad instance stops every later URL from registering and probably fails the caller too. A warning-level log already implies the failure is meant to be survivable, so I'll drop the rethrow. A test should show that one failing URL does not block the others.